The firmware updater gets some version checks wrong and has a race during flashing. A three-digit PGA value (100 and up) is not compared as a whole number. When the installed leading version digit is lower than the one on disc, an update can still be refused. And the printer list stays usable mid-update, so the worker can end up reading another printer's status. All three need fixing.

The PGA check treats a value as the decimal form of the single PGA byte only when it has one or two characters. A byte runs 0–255, so anything from 100 upward has three characters and falls through to whatever the longer-string path does. That is wrong for a single-byte value. I am widening the condition to a length of three or less rather than adding a separate three-character case, so every decimal byte goes through the same whole-number compare.

In the later else branch, the code returns false as soon as the installed character at index 2 is greater than the disc one, without first looking at index 0. An older leading digit with a newer minor digit is then reported as up to date. I am putting the index-0 check first, so a lower leading digit means an update is needed. Whether this branch also needs an equal-or-greater test on index 0 probably still needs a look at the surrounding condition.

For the race, buttonX1_Click already disables both buttons. The combo box should follow the same pattern: disable comboBoxExPrinters at the start and re-enable it in the completion handler next to buttonX2.

Tests should pin down a PGA of 100–255 against a smaller value, "1x9"-style against "2x0"-style versions, and that the combo box is locked while the worker runs.